The user date filter misbehaves in several ways. The "set" and "not set" options do nothing unless the user also picks a date, even though those options ignore dates. When only one bound of a range is given, the generated SQL compares in the wrong direction, so "from" acts like "until" and vice versa, in both the inclusive and the strict variants. For users in another time zone, an empty bound gets shifted during conversion and stops counting as empty. The filter should return the records the user actually asked for.

Right now `Active` returns true only when `_type > 0` and at least one of `_date1` or `_date2` differs from `DateTime.MinValue`. The comment says types 4 and 5, set and not set, ignore the dates. So requiring a date for them means a user who picks "field is set" with no date gets an inactive filter, and it is probably skipped. I will make 4 and 5 active on their own and keep the date requirement for every other positive type. I am not touching the `_type > 0` guard for the others, so type 0 and negative types stay inactive.

The time zone handling has a related flaw. When `_userTimeZoneInfo` differs from the local zone, both dates go through `FormatHelper.ConvertToTimeZone`, whether or not they are `MinValue`. `MinValue` is the sentinel for "no bound". Converting it either moves it to a value that is no longer `MinValue`, or probably fails when the offset would go below the minimum. In the SQL path this matters a lot. The check that returns an empty string when both dates are `MinValue`, and the single-bound branches that test `_date1 == DateTime.MinValue` or `_date2 == DateTime.MinValue`, all run after the conversion. So a shifted sentinel sends the code into the two-bound branch with a nonsense date near year 1. I will leave `MinValue` alone in both conversion spots, the one that feeds the text output and the one that truncates to `.Date` for SQL. The conversion has to stay before those checks, because the real dates have to be in local time when they are formatted. Skipping the sentinel is simpler than moving the checks ahead of the conversion.

The biggest fault is the single-bound SQL. `DATEDIFF(unit, fieldValue, bound)` is bound minus field. When only `_date2`, the upper bound, is set, the inclusive branch tests `<= 0`, which means the field is on or after `_date2`. That is backwards. It should be `>= 0`. When only `_date1`, the lower bound, is set, it tests `>= 0`, which means the field is on or before `_date1`. It should be `<= 0`. The second block uses strict operators, `< 0` and `> 0`, and has the same inversion, so I flip those as well: an upper bound alone needs `> 0` and a lower bound alone needs `< 0`. The `useTime1` choice between minutes and days, and the check that the field is non-empty, stay exactly as they are.

I am not changing the two-bound format strings. The existing note says slot {3} holds `_date1` and slot {2} holds `_date2`. That mapping looks deliberate and is separate from the one-sided branches, though I should look over the two-bound case once more to be sure it agrees with the corrected direction.

I also need to check how types 4 and 5 build their SQL. If their case runs after the early return for two empty dates, they would still produce an empty condition despite now being active, so I have to confirm they are handled before that return or outside it. Callers that depend on `Active` to decide whether to apply or show the filter will now see set and not set as active without a date. That is the intended effect, but any UI text built from this filter should be checked so it does not print an empty date.

Tests should cover these cases. First, `Active` is true for types 4 and 5 with no dates, and false for the other types with no dates. Second, with a user time zone that differs from local, a filter with only `_date2` keeps `_date1` as `MinValue`, and the reverse. Third, for each single-bound case in both blocks, the generated operator matches the bound's direction, checked against a known field value on either side of the bound and, for the inclusive block, exactly on it.